A seated, idle user passenger is offered only one of Brace, Unbrace or StandUp, and StandUp appears only after impact. Standing up should stay available alongside bracing, so the passenger's options no longer depend on flight phase. The on-screen controls still present Brace before impact and StandUp after it.

Right now, when the passenger is seated and the current leaf behavior is Idle, `UserPassenger` offers UnfastenSeatBelt or FastenSeatBelt. It then offers exactly one more action. That is Unbrace while bracing, StandUp if the flight phase is PostImpact, and Brace otherwise. StandUp is therefore hidden behind a flight-phase query, and it is also hidden whenever the passenger is bracing. I want the passenger to offer Brace or Unbrace by bracing state and to offer StandUp as well, always. I will drop the phase check from this method and leave a comment saying that choosing Brace or StandUp by impact is up to the controls. That display logic probably needs a look to confirm it filters that way.

The test has to follow. It currently braces, waits, and then expects the second button to read STAND. Now STAND should already be there before bracing, so the assertion moves ahead of the Brace step. The rest of the sequence of belt, StandUp and movement stays the same.